The course data page passes around bare numbers whose meaning has to be guessed. A local named `flag` is set to 0 or 1 to mean "student" or "course administrator" and is handed to `CoursesUserManager` and `USERManager` calls. Several checks test `roles.Contains(0)` to mean "is a system administrator". A string parameter is also called `flag` but holds a user type. Reading or changing this code means decoding these values each time. The names and values should say what they mean, and the page must behave exactly as it does now.

The page handles several form actions. In the `delAutherUsers` branch, in the method that lists unauthorized course users, and in the one that lists accredited users, a local `int flag` starts at 0. It becomes 1 when the request `type` is `courseSetting`, and in the unauthorized-users method also when it is `courseAdminBatchAddPeople`. That value goes to `ModifyCourseUser`, to both `GetUnAuthorizedCoursesUsers` overloads and to `GetAccreditUser`. So 0 means the course's students and 1 means its administrators. In four places `roles.Contains(0)` gates admin-only behaviour, and `getAllCourseBySubID` takes a `string flag` that it compares against "student". Nothing here is wrong in behaviour. The issue is that three different ideas all sit behind magic numbers or the same vague word.

The project already has a `CourseRole` enum with 学生 and 管理员 members and a `FixedRole` enum with an `Administrator` member. Using them says directly what the code means. I'll rename the int locals to `courseRole` and set them from `(int)CourseRole.学生` and `(int)CourseRole.管理员`. I keep the int type and cast rather than changing the manager signatures, because those methods take an int and changing them would touch other files for no gain. Swapping `roles.Contains(0)` for `roles.Contains((int)FixedRole.Administrator)` works the same way, since `GetRoles` returns `List<int>`.

All of this only preserves behaviour if the enum values line up. That needs `CourseRole.学生` to be 0, `CourseRole.管理员` to be 1 and `FixedRole.Administrator` to be 0. I need to open both enum definitions and confirm this before relying on it. If any value differs, this stops being a rename and silently changes which users are modified or listed, so this check matters more than anything else in the work.

One place I will deliberately leave numeric: `if (courseRole > 0)` in the unauthorized-users method, which adds `AdminFlag` and the branch filter. Given the values above, it still fires exactly when the role is administrator. I could rewrite it as an equality against `CourseRole.管理员`, but that is a small semantic shift if other role values ever appear, and I'd rather keep this change purely mechanical. It is worth a second look later.

The rest is naming cleanup. `resu` becomes `modified`. It is assigned and never read, which I'm leaving as it is. `getAllCourseBySubID`'s parameter becomes `userType`, and since it is private only its own body changes. The foreach that copied `u` into `cuser` just to read `UserID` collapses to `u.UserID`. The Chinese comments and the `type`/`itype` string comparisons stay as they are.

For testing there is no new behaviour to pin down, so the aim is equivalence. For each action, the `courseSetting` type, and in the unauthorized-users listing also `courseAdminBatchAddPeople`, should still list or modify administrators, and any other type should still target students. `courseBatchAddPeople` should still take the student path. A system administrator should still see all courses and skip the teacher-course cache check, while a teacher should still be limited to their own courses. A small check that asserts the three enum values are 0, 1 and 0 would guard the assumption this refactor rests on.